The parameterless constructors of QSB_D, QSB_M and QSB_S each hard-code the literal "COM1" as their default serial port. The default should be defined once and shared, so it cannot drift between classes and is easy to change. This fits the wider cleanup of magic numbers and strings across the project.

Right now QSB_D(), QSB_M() and QSB_S() each chain to their string constructor with the literal "COM1". The doc comment on QSB_M says the default is COM1, passed down through QSB_D and QSB_S to QSB. That means the same value is repeated in three places, and QSB presumably relies on it too. Other parts of the codebase are already swapping raw values for named ones: register command codes become enum casts, the 5 V dial maximum and the 65 sampling period get constants, and the timestamp scaling factors become QSB members. These constructors belong in the same pass.

I'll make each constructor chain through DEFAULT_COM_PORT rather than a literal. I still need to confirm where that constant is declared, probably on QSB, and that it resolves unqualified in all three classes through inheritance. Its value must stay "COM1" so nothing changes for callers. A test should check that each parameterless constructor still targets COM1.